The rendering code for image items has a few readability problems that make it harder to maintain. The null checks on the image content, its binary and the image file's Href use the null-forgiving operator on the null literal, which reads oddly and hides intent. The border rectangle is held in a variable called envelope1, which says nothing about its purpose. The check for the font-specific text encoding compares against a hard-coded string. Rendering behaviour should stay exactly the same. The goal is clearer code that reviewers can trust at a glance.

In the image case of the renderer, the code compares ii.ImageContent, ii.ImageContent.Binary and ii.ImageFile.Href against null written with a trailing `!`. The suppression on a null literal does nothing at runtime. It only makes a reader wonder whether something subtle is going on, so I'm dropping it and writing plain null comparisons. The branch order stays the same: embedded binary first, then the local path from Href.

The rectangle built around the image, which grows by the paddings plus half of each border width, is currently named envelope1. I'm renaming it borderEnvelope, since it exists only to be passed to _graphics.DrawBorder. The arithmetic stays as it is. The `!` on the Border width values is a different matter from the null-literal case, and I'm leaving it alone for now.

For text output, the code shows the raw string when the encoding name is empty or equals "FontSpecific". Otherwise it passes the name through for conversion. I'd rather compare against a named value, EncodingNames.FontSpecific, so the spelling lives in one place. I still need to confirm that EncodingNames exists and is reachable from this namespace. If it doesn't, it has to be added with the same "FontSpecific" text, so the comparison gives the same result. I also need to check whether other places compare encoding names against literals and should use it too.

This is a pure cleanup, so tests should pin down unchanged behaviour. An image with binary content should draw from the binary. An image with only an Href should draw from the local path. The border should still be drawn around both. A font with a null, empty or "FontSpecific" encoding should still show the raw string.